Clicking the button that suggests a cell size can crash the gridding dialog. When the interpolation options cannot be built, for example because of bad or incomplete input, the exception escapes instead of being shown to the user. The Apply-enabled check can also throw a null reference when no recent-input-file control exists. Both cases should fail gracefully.

In SuggestCellSize, GetRasterInterpolationOptions is called before the try block. Only RasterInterpolation.ComputeDefaults and the updates after it are guarded. The comment already says failures are shown in a message box and the earlier cell size values are kept, but that promise covers only ComputeDefaults. Any exception thrown while building the options escapes to the caller. Moving the options call inside the same try lets the existing catch handle it the same way, so the user gets the message box and the cell size text is left unchanged. I prefer this to a second try/catch or pre-validation because there is one error path and one message. I will reword the comment to cover both steps.

The Apply check reads _recentInputFileUpload.SelectedValue directly. If that field is null, which probably happens before the view is fully set up, the check throws. With a null-conditional access, null flows into string.IsNullOrEmpty and the check simply returns false. That is the right answer when there is no input. Tests should cover two things: a failing options build shows a message and keeps the old CellSize text, and the Apply check returns false rather than throwing when the upload field is null.